A scripted UI test adds a second Music item by UPC lookup right after showing the keyword-search pick list, still on that list. Saving from the pick list keeps its title, so the test does not exercise a clean add. The flow should first return to the Music catalog.

Right now the script taps Add for the UPC lookup straight after "show" on the keyword pick list, so the second add starts from the "Select New Item" screen. Saving from there keeps the pick list's title, so the later "tap Save" and its checks test that leftover state, not a normal add. The fix is to add "menu Catalogs" and "tap Music" before the second "tap Add", which goes through the app's own navigation back to the catalog. I don't want to change the app or add a back gesture to the test harness.

That step also shifts how the pick-list section of the transcript is sliced. The slice now has to end at "$ menu Catalogs", not at the next "$ tap Add". Otherwise the navigation output would fall inside the text checked for "--- Select New Item ---", the count of at least three "[item]" entries, and "The Silent Harbor". Those asserts should still look only at the pick-list output.